The UART memory bank handler does not line up with what its base feature queues. Its read and write overrides are not the methods the queued read and write jobs call. Queued UART reads and writes should reach the handler's bank logic and carry the correct read or write status.

Today UartMemoryBankHandler overrides ReadData and WriteUartBank. MemoryBankFeature's queued jobs call OnReadControlData and WriteNodeValues instead. The handler's bodies are probably never reached through the queue, and the build may fail if those names have no base declarations. The same base queue also has its statuses swapped: the reload job is tagged ReadWriteStatus.Write and the write job is tagged ReadWriteStatus.Read. I will rename the two overrides to the names the base calls. Adding forwarding methods in the base would keep two names for one hook. I will leave the bodies alone. The read still has to use the bank, offset and count that ProcessUartResponse indexes, and the write keeps unlock, write, lock in that order. In the base I will swap the two statuses. Other feature scripts need similar name and status alignment.

A test should queue a read on a node and check two things: the handler's read runs under a Read status, and FeatureData stays empty until the job runs. A second test should queue a write and check that it runs under a Write status in unlock, write, lock order. Because the lambda holds the caller's array and not a copy, the test should also confirm that changes made to the values before the job runs are what get written.